The names of the cloud save sync decisions read poorly at the call site. "Apply" shares its name with the method that replaces the profile, "Nothing" hides that the save is already in step, and "Ask" and "Block" describe UI reactions rather than the sync state. The decisions should be named for the situation they report, so the sync logic is easier to read and review.

The account sync code switches on a `CloudSyncAction` computed by a rules call. It takes the local dirty mark and revision, the server revision, the remote version, whether the remote is readable, and whether the profile is fresh. Each case sets `blocked` and then does one thing. In one case it stamps `syncedAtMs`. In another it pushes via `Put(server.rev, false, null)`. In a third it calls `Apply(remote, ...)` or defers it. In a fourth it sets `conflictPending` and shows the chooser. In the last it sets `blocked = true` and `pushAt = -1` so a newer version's save is never downgraded.

Only the labels are the problem. `case CloudSyncAction.Apply` followed by `Apply(...)` reads like a tautology, and "Ask" names the chooser rather than the conflict. I will rename the members to state-like names and leave every branch body unchanged, including the deferral and the `needsSync` handling. The push case already reads fine, so I leave it alone. The enum and the rules that return it live elsewhere, probably next to `CloudSaveRules`. Their definitions, and any tests that assert on these values, need the same renames. The existing rule tests should still pin down that each input combination maps to the same outcome as before, so that nothing except naming changes.